The firmware update can hang when the flasher prints a lot to standard output or standard error. The flasher is launched with those streams redirected, and nothing reads them. A chatty flasher should still run to completion so the "QUpdate.exe Complete" step is reached, and a test should cover this case.

The launcher in the framework starts FwUpdate.exe with "/p /f", and a second process with a blank argument. Both set RedirectStandardOutput and RedirectStandardError to true, and both wait on the Exited event. As far as I can tell, nothing ever drains those pipes. Once the pipe buffer fills, the child probably blocks on write and never exits, so P_Exited never fires. I could add async readers with BeginOutputReadLine, but the output is not used anywhere. Setting both redirects to false lets the child write straight to the inherited console and avoids the deadlock. I keep standard input redirected because it may still be needed, and CreateNoWindow stays as it is.

For the test, I wrap Dev.CallbackOnDownloadSWComplete so that MONO_ENV_OPTIONS is set to "--trace" just before the flash starts. That makes the flasher produce a large call trace. The test waits for "FwUpdate.exe /p /f" in the trace and then clears the variable, so the rest of the run is not traced. It then asserts that "QUpdate.exe Complete" appears within 20000 ms and that the SetFeature line is still logged.